Saving an auto CCD import configuration with no practice list loses data. A new configuration comes back with an id but is never stored, and edits to an existing one may not be saved. Both cases should persist, with practices left as they are.

In the create path, the insert runs `ctx.SubmitChanges()` and copies the generated `ConfigurationId` onto the DTO. When `Practices` is null, the method then returns inside the transaction scope without calling `ts.Complete()`. Disposing the scope rolls the insert back, so the caller gets an id that points to nothing. The fix is to call `ts.Complete()` before that early return. Moving the return out of the scope would also work, but that is a bigger restructure for the same result. I also rewrite the comment so it describes the corrected behaviour.

In the update path, `Mapper.Map` copies the DTO onto the tracked entity. The code then relies on a later `SubmitChanges` to write it. That later call probably does not run on every branch, for example when practices are null. So I submit right after the map, which makes the configuration update independent of the practice handling. An extra submit when nothing has changed should be harmless. I still need to check that the update path completes its scope on every branch.

Tests should pin down the following cases. Creating with null practices keeps the row, and the returned id can be loaded. Updating with null practices saves the changed fields and keeps the existing practices. Updating with an empty list still removes all practices.